Loading the soil zone or soil layer for a project fails when the rows are already saved in the database but this data context has not touched them yet. The zone lookup throws when the requested zone is not among the tracked rows, and the layer lookup throws in the same situation. Both should find rows that are stored, not only rows this context happens to be tracking. When the requested zone truly does not exist, the zone lookup should return null rather than throw, and it should not go on to create limits for a zone it did not find.

Right now the zone lookup checks `db.SoilZoneItems.Any()`, which queries the store, but then searches `db.SoilZoneItems.Local`, which only holds entities this context already tracks. So a project with saved zones, opened in a fresh context, passes the `Any()` check and then finds nothing in Local, and `First()` throws. Only `ReflectionTypeLoadException` is caught, so that failure goes straight to the caller. `LoadSoilLayer` has the same split: `Any()` hits the store, then `Local.OrderBy(t => t.idx).First()` runs against a Local collection that may be empty.

The cause is that Local is never filled from the store. I'll call `Load()` on the set before reading Local in both places. That pulls the stored rows into the context while keeping anything already added but not saved. I could query the set directly instead of Local, but that would miss tracked entities that are not saved yet, and the current code clearly means to look at Local. For the zone I'm also changing `First()` to `FirstOrDefault()`. The store can hold zones while the requested `IDZone` is still missing, and then null is a better answer than an exception the catch won't handle. For the layer I'm keeping `First()`. After `Load()`, Local can't be empty if `Any()` was true, barring a concurrent delete.

Because `szr` can now be null, the limits step needs a guard. It currently runs whenever `db.SoilZoneItems.ToList().Any()` is true, and `LoadLimits` would then build limits for a zone that wasn't found. I'll add `szr != null` to that condition so nothing is created for a missing zone. The comment before the return and the comment at the top of the method both need updating, since null now also means "zone absent". The `LoadSoilLayer` summary should also say it covers stored rows, not only tracked ones. Callers that assumed a non-null zone probably need a look.

Tests should cover these cases. Saved zones read through a new context should return the matching zone instead of throwing. A zone number missing from a non-empty table should return null and create no limits. Saved layers read through a new context should return the lowest-idx layer. An empty layer table should still create its default zone-1 layer.